The adjustment-target control lays out its measured/target table with fixed-width columns. When the control is placed somewhere narrower than the table, as on part 002 where it is 328 pixels wide, the columns and their text boxes and header labels are clipped or spill past the edge, and the chart beside the table gets squeezed to a sliver. The table should shrink to fit the space it has and stay usable. The chart should not appear as a tiny unreadable square.

Today every target text box gets a hard width of ColumnWidth - 6, and every header label made by the label helper gets a fixed size of ColumnWidth - 4 by 20. The table's six data columns are also sized at ColumnWidth, probably through their column styles set elsewhere. So the table never gets narrower than the fixed total, whatever ClientSize is. In OnLayout the chart takes whatever is left to the right of the table, clamped at zero. On a narrow host that leaves either nothing or a few pixels. I want the column widths worked out in OnLayout, before base.OnLayout runs, as (ClientSize.Width - 36) / 6. That value is capped at ColumnWidth so wide hosts look the same as now, and it never goes below 30 so the boxes stay typeable. I write the result into _table.ColumnStyles for indices 1 through 6. This assumes those styles are absolute-width, which I still need to check. The boxes and labels then anchor Left and Right instead of having a fixed width, so they follow their cells. I prefer this to computing every control's width by hand, because the table does that layout itself.

The chart gets hidden by setting its size to zero whenever the space left for it is under 60. Cases I still need to settle: at very small widths the 30 floor means the table overflows anyway. The temperature label still positions off _table.Bottom, which does not change. A test should check that at ClientSize widths of 328 and full width, the table's Right stays within the control where possible, the column widths equal the clamped value, and the chart is either at least 60 square or zero.